When a dropdown's options are set a second time with a new callback, picking one of its reused items still runs the callback from the first time those items were created. The selection should always go to the callback from the most recent options call, or screens that refill a dropdown act on stale handlers. Separately, clearing one cached answer should leave the other cached entries in place.

Right now each item's onValueChanged listener in CustomTMPDropdown closes over the onOptionSelected parameter of the AddOptions call that created it. AddOptions reuses existing items on later calls and attaches listeners only when it creates new ones, so a reused item keeps calling the first callback. I could clear the toggle's listeners and add them again on every call, but that would also remove any listener attached elsewhere and churn closures. Instead I'll keep the latest callback in a private field set on every AddOptions call, and have the listener invoke that field. Each listener still captures its own copy of the loop index, and it still reacts only when the toggle turns on, so a switch off through Deselect keeps firing nothing. A null callback stays a no-op because of the null-conditional invoke.

The test calls AddOptions twice with the same labels and different callbacks, opens the dropdown with a pointer down, and clicks the second real item. It skips the first toggle under the content, which is probably the template. It expects exactly "latest 1". I'm also extending the answer test: after ClearCachedAnswer(0, 0), slot (0, 0) must be empty, while slot (0, 1) still holds the second clue when one was given. The answer code behind that still needs a look.